When saving an original player's profile is rejected by the server with a logic error, the client still copies the unsaved edits into the shared player data and refreshes the scene. Rejected saves should leave the displayed data unchanged and keep the edits so the user can retry.

Right now the response handler stores `setProfileResponse`. Then it always clones `_inputOpInfo` into `_data.opdevInfo.playerInfo`, posts an `UpdateDevelopInfo` cue and nulls `_inputOpInfo`, and the comment says this happens even for error responses. So when the server rejects the profile, the UI shows values that were never saved. The working copy is also gone, so the next attempt needs `SetData` to run again.

I'll wrap those three steps in a check that `response.result` isn't `ProtocolResult.LOGIC_ERROR`. Rejecting only that one result, instead of requiring a success value, keeps today's behaviour for every other result code. I'd want to confirm that's intended. I'll also update the comment. A test should show that a LOGIC_ERROR response leaves `playerInfo` as it was, posts no cue and keeps `_inputOpInfo`. A normal response should still apply the edits and clear it.